When the planet map is collapsed, a planet's label counts the missions on its moons as well as its own. If that combined count is exactly one, the label shows the name and passed/demo status of the wrong mission. For example, a planet with no missions of its own whose moon has one mission gets a label that does not match that moon mission. The single-mission label should name and colour the mission that was actually counted.

In MakePlanetLabel the loop walks all missions and counts one in maxl when its planet is planetid, or, with the view collapsed, when its parent is planetid. It also tallies passed missions (pl) and demo ones (dm). The single-mission branch then ignores which mission matched. It looks up planetmissionids[planetid][0] for missionname and missionpassed. That is only correct when the one counted mission sits on the planet itself. When it belongs to a moon, planetmissionids[planetid] may be empty or point at something else, so the label shows a wrong name or status. The demo check already uses dm, which was counted in the loop, so only the name and the passed lookup are wrong.

The simplest fix is to remember the index of the last matched mission in a local variable while counting. When maxl is 1 that index is the only match, so the name and passed checks use it directly. I prefer this to rebuilding the list from planetmissionids plus the moons' lists, because the loop already has the exact same filter, so the two can't drift apart. The variable starts at 0, but it is only read when maxl is 1, so that default is never used. A test should pin down a collapsed label for a planet whose only counted mission is on a moon, in both the passed and unpassed states. It should also check that a planet with a single mission of its own still labels the same as before.